Socket XY calibration history is capped per instrument rather than per socket. Once one socket has ten saved calibrations, calibrating a different socket on the same instrument reuses and overwrites one of those ten records. Each socket should keep its own history of up to ten calibrations.

In SaveOrUpdateSocketXYCalibration the query loads the instrument's socket calibrations and filters again on CalibratedInstrument.Id. Once that result holds ten or more entries, the oldest row is reused instead of a new one being inserted. The socket never enters the count, so ten PD1 calibrations fill the cap for the whole instrument. The first PD2 calibration then reuses an old PD1 row, leaving PD1 with nine and moving a record to PD2. The fix is to narrow the in-memory result to entries whose Socket equals the incoming one. I compare the Socket with Equals rather than with SocketName because the entity is what is being saved. Whether entity equality on Socket holds across sessions (same Id) still needs a look. I also update the comment so it says the cap is per instrument and socket.

The test should save ten calibrations of PD1 and then one of a second socket, PD2, on the same instrument. Reading back should give ten PD1 records and one PD2 record. The test needs a second Socket saved on the same Instrument before the loop runs.